The lighting layer screen has several small faults. When saved lighting data holds duplicate zones across layers, the automatic cleanup can leave some duplicates behind. The add-layer button ignores its enabled state, while the apply button gets switched on and off in its place. Exporting or importing a preset that fails gives the user no feedback at all. The duplicates should all be cleaned up, each button should follow its own state, and the user should be told when an export or import fails.

The cleanup loop walks each layer's SelAble list by index j1. When it finds a zone k1 already in the hashtable ht, it removes it with tempPloy.LayerItems[i1].SelAble.Remove(k1) and warns "存储灯光数据异常-自动整理灯光图层！". Probably k1 sits at position j1, so after the removal the next zone shifts into that index. The loop's increment then skips it, and two duplicates in a row leave the second one in place. The simplest fix that keeps the existing loop is to step j1 back once after the removal, so the same index is checked again. I still need to confirm that the loop bound reads SelAble.Count on every pass rather than a cached length. Otherwise the shorter list would be read past its end. Walking backwards would also work, but it would change which copy counts as the first one.

The binding of "AddLayer_enable" targets this.btn_apply, which looks like a copy-paste slip. It belongs on this.btn_addLayer, like the DeleteLayer_enable binding just above it targets btn_deleteLayer.

OutputFile and InputFile swallow every exception and return false, so the user sees nothing happen. I'll show "导出失败！" and "导入失败！" in the catch blocks and update the doc comments to say so. Cancelling still returns true with no message. Related fixes in other files stop the shared static lists from growing with every new instance. Tests should cover two adjacent duplicates both being removed, the add button following AddLayer_enable while apply stays unaffected, and a failing export or import returning false.